When a simulator proxy stops running, its row in the simulator list keeps showing it as running. The row stays attached to the old proxy indefinitely. After a refresh, rows whose proxy is no longer among the running simulators should show as stopped, so the list reflects reality.

Today UpdateRunningInstances first removes the string entries from SimulatorItems. It then matches each running proxy to a row with matching settings, or adds a new row for it. Rows that no proxy matches are left untouched. That means a SimulatorItem whose RunningInstance refers to a proxy that has since exited keeps that stale reference, and the UI probably still treats it as running. The method's summary even says such rows are left as they are, which is the behaviour I want to change. The summary comment needs updating to say these rows are marked stopped.

The fix is a pass after the string entries are removed. For every SimulatorItem with a non-null RunningInstance that is not contained in _sm.RunningSimulators, I set RunningInstance to null. I don't remove the row, because the row still represents a configured simulator the user may start again. I clear before the attach step, so a proxy that is still running keeps its row; it probably gets reattached anyway. I use Cast<SimulatorProxy> and Contains, which compare with the default equality comparer, so I still need to check that the attach step keeps the same proxy objects. A test should stop one of two running proxies and then refresh. Only that row should end up with a null RunningInstance, the other row should keep its proxy, and the row count should not change.